The linker mishandles some ordinary inputs. If the source or output file is given as an absolute path, it is still glued onto the working directory and the file is not found. A text line containing commas or double quotes, such as `say "hi", you&`, does not come out as written. Programs with many labels or references can run past the fixed tables and crash. Absolute and relative paths should give identical output, each source line should be taken whole, and label and reference counts should not be capped.

Today the link routine builds every path by joining `MyWorkDir`, the directory separator and the file name. When `FileName1` or `FileName2` is already rooted, that produces a nonsense path, so the existence check, the `Kill` and both `FileOpen` calls point at the wrong place. `System.IO.Path.Combine` already handles this case: it returns the second argument unchanged when it is rooted, and joins the two otherwise. That fixes absolute paths without changing how relative names resolve. It is better than checking `IsPathRooted` by hand at each of the four call sites.

The reading loop uses `FileSystem.Input`, which parses delimited fields. It probably stops at a comma and treats double quotes as field delimiters, so a line like `say "hi", you&` reaches the `@`, `:` and `;` scanning already cut short. `FileSystem.LineInput` returns the whole physical line. I add `.Trim()` so that surrounding whitespace, which field parsing probably dropped before, still does not leak into label names or emitted text.

`ASMPos`/`ASMName` and `RefPos`/`RefName` are indexed by `ASMCount` and `RefCount` with no bound check. Before each write I grow both arrays of a pair together when the count reaches `Length`, doubling the size so repeated growth stays cheap. This only works if the arrays start with a non-zero length, so I still need to check their declarations. The test should link a source that includes a quoted, comma-bearing text line and compare the exact output bytes. It should then run the same link with absolute paths for both files and assert the two outputs are identical. A case with more labels than the initial capacity would be worth adding too.